The autopilot tutorial mission hands control back to the player too far from the runway, which leaves a long, dull hand-flown stretch before the landing. The hand-off should happen nearer the runway, on the same centreline and at the same altitude, so the manual part is a short final approach.

Right now the "Approach Fix" waypoint and the "Autopilot Stop" step both sit at P(0, 300, -3400), with a 400 radius on the fix. After the stop, the Landing step targets P(0, 0, 400). That leaves a long leg that the player has to fly manually. I want to move the fix and the stop together to P(0, 300, -2650). They must stay at the same point: if the stop were placed anywhere else, the autopilot would keep flying after the player is told it is off. The lateral offset and the 300 height stay as they are, and so do the fix radius, the messages and the autopilot's altitude and speed settings.

Moving the fix changes the timing in MissionTests. The autopilot now keeps flying longer before the mission reaches "Landing", so the wait after the heading check has to grow from 36 to 44 seconds. The test should still check that the current step is "Landing" at that point. It should also check that the heading, altitude and throttle controllers are all disabled, which shows the stop step fired.